Triggering the background rainbow effect again while it is already cycling leaves the background on a rainbow colour when the cycle ends, because the original colour gets lost. A repeated trigger should restart the single cycle, and the background should always return to its real colour afterwards.

Right now ChangeBGColor reads the SpriteRenderer colour into ori_color on every call and then starts the RainbowColor coroutine by name. If it is called again mid-cycle, it overwrites ori_color with whatever rainbow colour is showing, and the end of the cycle restores that. A second RainbowColor also starts alongside the first, so two cycles fight over the colour. Whichever finishes first calls StopCoroutine("RainbowColor"), which stops the other as well.

I'll add a changing flag. The colour is captured only when no cycle is running, the flag is set, and any running RainbowColor is stopped by name before a fresh one starts. At the end of the cycle, after restoring ori_color, the flag is cleared. A test should trigger the effect twice in a row, let it finish, and check that the sprite's final colour equals the colour it had before the first call.